When a payment check comes back before the transaction has finished, the app forgets the pending transaction and treats the result as a failure. The user is never told to wait, and the payment is never checked again. An unfinished transaction should stay pending and the user should be told it hasn't completed yet. Triggering a payment while one is already in progress should do nothing.

Right now the code deserializes the payment-details response into a DataSyncPaymentDetailsResponse and immediately sets LocalSettings.PendingPaymentTransactionId to null, whatever the response says. The success branch requires TransactionFinished and ErrorCode of 0, so an unfinished transaction drops into the non-success path, and its ID is already gone. The fix is to clear the pending ID only when TransactionFinished is true. When it is false, I'll show a popUp.Alert using the "Payments_TimedOut" help message, with a fallback string if the lookup returns null. Success becomes "finished and ErrorCode 0", and whatever branch handles failure still applies to finished transactions with a nonzero code. I'm keeping the alert inside the same structure rather than adding a separate method, because the decision depends only on the parsed response. I'll also update the comment so it says the ID is cleared on finish.

The second problem is in the paying method. It already checks !_IsPaying inside its try block. I'll add an early return at the top of the ApiSafetyWrapper lambda so a second tap exits before the try runs at all, and I'll leave the existing inner check alone. Tests should pin down three things: an unfinished response keeps the pending ID and shows the timed-out alert; a finished response clears the ID on both success and error; and calling the pay action while _IsPaying is true makes no API call.